The controller project does not build from this repository. Some of the screens that CtrlViewDispatcher opens, such as the post-roll duration dialog and the playlist panel, rely on view namespaces that are not part of this repo. The file also imports namespaces that resolve to nothing here, and a couple of interface names probably come out ambiguous. I want the dispatcher to compile cleanly with the views that are present. The full set of screens must still be available in a build that has all the views, and nothing should be deleted outright.

Right now CtrlViewDispatcher pulls in several namespaces that cannot be resolved in this repo. These are System.Windows.ExceptionServices, Infrastructure.AbstractLayer, Infrastructure.Framework, View.ViewPlaylist, View.ViewPlaylistPanel and the deep ViewTimelineEditModeIPEditMode namespace. Some methods also refer to types from those view assemblies. The region that opens the post-roll duration dialog and ends with the predefined-logs method is one case. The ShowViewPlaylistPanel overload is another: it forwards to a three-argument overload with a null layout form. As long as those references stay, the partial class cannot build.

I don't want to delete these screens. They are real features, and a build with all the views should keep them. So I'll guard them behind one conditional compilation symbol, with a comment saying the views are not in this repo. Other parts of the controller get the same treatment: the pooling check in the window manager, the timed message display and the ClientDB openers all sit behind that same symbol. With one symbol, a full build flips everything back at once. Per-method symbols or a stub view layer would spread the problem around. I also have to check that the #endif falls right after the method it closes and before the region end, so the #region/#endregion pairing still matches in both configurations.

For the imports, I'll remove the ones that resolve to nothing instead of guarding them, because the remaining code doesn't need them. The catch is that ICtrlGPI and ICtrlSelectXT are probably declared in more than one namespace the file still imports. Cutting usings could change which one the compiler picks, or leave the name ambiguous. I'll add explicit aliases pointing both at the CtrlIPEdit versions, which pins the binding without depending on import order.

Anything that calls the guarded methods, like the two-argument ShowViewPlaylistPanel, will fail to build without the symbol. I still need to check callers in other partial files and guard them too. A test should show that the project builds both with and without the symbol. Where the methods are still compiled, the aliased interfaces should resolve to the CtrlIPEdit types.